Some names in the camera controller say the opposite of what they hold, or say nothing at all. The setter for the Perseus death flag takes a parameter called "alive", yet the value is stored directly as "is dead", so anyone reading or calling it could pass the wrong boolean. The edge-tracking code in the follow logic uses cryptic locals for the player's top, bottom, right and left screen positions. I want these names to state plainly what they mean so the code is easier to maintain. The camera's behaviour should stay exactly the same.

The setter SetPerseus_is_dead takes a bool named alive and assigns it straight to perseus_is_dead. The code is correct: passing true marks Perseus as dead, and the getter returns that same field. The problem is the name. Someone reading the signature would expect SetPerseus_is_dead(true) to mean "alive", which is the reverse of what happens. The fix is to rename the parameter to dead so it matches the field. I don't want to negate the assignment to fit the old name. That would flip the behaviour for every existing caller.

In the follow logic, four locals hold viewport percentages: posPvIy, posPvIy2, posPvIx and posPvDx. The first comes from a point near the top of the player's collider, lifted by 0.85 of the bounds height. The second comes from a point near the bottom, lifted by 0.05. The third is the collider's right edge (centre plus half the width). The fourth is the left edge (centre minus half the width). Each is compared against the matching screen limit. The top is checked against Superior_Screen_Limit_Percentatge with >. The bottom is checked against Inferior with <. The right is checked against Right with >. The left is checked against Left with <. The letters in the old names are unclear, and they do not obviously match the side each one measures. For example, posPvIx is the right edge and posPvDx is the left. That invites mistakes the next time someone edits these branches. I'm renaming them to topPercent, bottomPercent, rightPercent and leftPercent. Those names describe what the values are and the units they're in, and they pair naturally with the limit each one is compared against.

The change is purely a rename. I'm not touching the raycasts, the ViewportToWorldPoint calculations, the comparison operators, or the order of the right and left checks. The existing comment says that when both sides exceed their margins, the left check runs second and overwrites distanceX. That comment and that control flow stay as they are. This task is about naming, not about how the two checks combine.

The locals are scoped to the update branch, so renaming them affects nothing outside the method. They aren't fields, so Unity serialization and the inspector are unaffected. Renaming the setter parameter doesn't change the method's signature for positional calls. Any caller using a C# named argument alive: would stop compiling, though. I still need to search the project for callers of SetPerseus_is_dead and confirm none of them pass it by name. If one does, it has to switch to dead:. While I'm there, I'll check that each caller's boolean really means "dead", since the old name may already have misled someone.

I'll make sure each new name replaces its old one everywhere within its scope. topPercent and bottomPercent each appear in one else-if. rightPercent and leftPercent each appear in one if. That way no stale reference is left behind and nothing gets shadowed.

For testing, the behaviour should be identical, so tests should pin down the same things as before. Calling SetPerseus_is_dead(true) should make the getter return true, and calling it with false should make it return false. For the camera, placing the target beyond each limit should move the camera by the same amount as before the rename. That means above the top limit, below the bottom limit, past the right limit, and past the left limit. A target inside all four limits should leave the camera still. Playing through a level and watching that the framing hasn't changed is a reasonable manual check too.